When a display object is re-added to its container, for example to move it to a new index, it ends up listed twice among the container's children. GUI children can also pile up in the GUI list or linger there after removal. Child bookkeeping should stay free of duplicates and stale entries, so that re-parenting and reordering behave correctly.

The add-at-index path sets the child's sibling index to numChildren - index. It then inserts the child into childsList at the resulting GetSiblingIndex(), but it never checks whether the child is already in the list. Calling it again on an existing child, which Flash code does to reorder, leaves a second entry in childsList. The same thing happens to guiObjects whenever the child is gui or has a guiPosition. On the removal side, the matching branch drops the item from childsList but never from guiObjects, so removed GUI children stay in that list.

My fix is to call childsList.Remove(child) just before the Insert. Then the later GetSiblingIndex-based position lands in a list that no longer holds the child. I also guard the guiObjects.Add with a Contains check, and remove the item from guiObjects in the removal branch, with a null check because that list may not exist yet. A test should re-add the same child at different indices and confirm that it appears once, in the expected order. It should also remove a GUI child and confirm guiObjects no longer holds it.